The SMTP email sender creates a mail client for each send and never releases it, so connections and other resources stay open until garbage collection runs. The client should be cleaned up reliably once sending finishes, even when sending throws.

Right now `Send` builds an `SmtpClient` from the port, server name and SSL flag in `notificationSettings`. It optionally attaches credentials when both `Login` and `Password` are non-blank, sets the certificate validation callback, and calls `client.Send(mail)`. The client is never disposed. `SmtpClient` implements `IDisposable` and holds a pooled connection, so leaving it to the finalizer keeps sockets open longer than needed. If `Send` throws, nothing cleans up either.

I'll wrap the creation in a `using` block and keep the object initializer as it is. The whole body, including credential setup and the send, then runs inside the scope, and disposal happens on both normal exit and exceptions. A `try/finally` would do the same job, but `using` is the idiomatic form. Behaviour otherwise stays the same. A test would probably check that `Send` still delivers, with and without credentials, and that an exception from the server still propagates.